The page footer is not laid out in the band it should occupy. Its top is taken from the page height less the bottom margin, but its lower edge comes from a different value. The footer can end up clipped or stretched. It should fill exactly its own height above the bottom margin.

When the page footer is visible, I call RenderPageHeaderFooterSection with a left, top, right and bottom. The top is measured from _pageRow.PageHeight minus _pageRow.MarginBottom minus the footer's RenderHeight. The bottom, however, is the running pageBottomPosition. Only after that call do I shrink pageBottomPosition by RenderHeight. So the rectangle's height is RenderHeight only when pageBottomPosition happens to equal the page bottom minus margin. If it has drifted, or was set from another source, the footer rectangle is wrong and content is probably clipped or mispositioned.

The fix is to take the bottom from the same base as the top, _pageRow.PageHeight minus _pageRow.MarginBottom, so the band is always exactly RenderHeight tall. I am not changing the top formula or the later pageBottomPosition adjustment, which still reserves the footer space for body content. Another option is to derive the top from pageBottomPosition instead, but that would tie placement to the mutable value that causes the trouble. The horizontal bounds still use _pageDesc. Whether they should come from _pageRow too needs a separate look. A test should render a report with a page footer on a page where pageBottomPosition differs from the page bottom minus margin. It should check that the footer occupies exactly its height, ending at the bottom margin.